In LevelManager, the field that holds the remaining seconds of the level countdown is called `temp_time`. The name reads like a scratch value and hides that this is the time the countdown clock shows and checks against zero. Rename it so anyone reading the timer logic sees at once that it is the time left. Behaviour must not change.

Right now `temp_time` is set to `LevelTime` in `Start`. In `Update`, while it is above zero and the game is not over, it is recomputed as `LevelTime` minus the whole seconds elapsed since `start_time`. That value is then split into `min` and `sec` for the "Time mm:ss" label. So it is not temporary at all: it is the level's remaining time and the guard for the countdown. I'm renaming it to `time_left`, which says exactly that. A name like `remaining_time` would work as well, but `time_left` matches the short, lower-case style of nearby fields such as `total_star` and `start_time`.

The field is private, so other classes can't refer to it. I only need to update every use inside this class: the declaration, the assignment in `Start`, the `> 0` check, the recomputation, and the division and modulo. Everything else stays as it is, including the label format and the fact that the label still updates when the game is over. Since this is purely a rename, a test would only need to confirm the countdown text is unchanged, for example 01:50 after 40 seconds on a 150-second level.